The manager classes carry needless ceremony. Factory and fetch methods store a result in a temporary local only to return it on the next line. Elsewhere, names are leftovers like tmpICGroups, keyValue5 and redundant casts. Clean this up for readability without changing behaviour.

In this file, two methods do this. The create-new method builds a ProductGroupEntity into a local `e` and returns it. The key-fetch method calls ProductGroupManagerBase.Fetch with the adapter, stores the result in `foundEntity`, and returns it. Neither local is used for anything else, so each pair collapses to a single return statement. The try/catch, the using block and the adapter lifetime stay as they are. The comments remain true: the new group is unsaved with no key, and whatever Fetch returns for a missing key, probably null, still goes back unchanged.

I'm applying the same cleanup across the sibling managers for consistency. That covers the ProductGroupMember, ProductGroupMemberProductMap, Target and Product managers, plus the renames in the Product add hook and MGRGetEntity's parameter. Where I drop the (DataAccessAdapter) cast on LLBLAdapter.GetNew, I still need to confirm that GetNew's declared return type is DataAccessAdapter, or it won't compile. No new test is needed. Existing fetch tests should still show that a missing key returns the same result as before.